A prefab that declares extra group IDs only through a MultipleGroupIDAttachment, with no primary group, should still appear in each group it names, just like a normal part prefab. Live copies of that prefab in the scene should never be listed, since they are not prefabs.

The group registration test covers a stock in group A and a grip in A plus the extra groups "B" and an empty ID. It expects exactly two groups, with group B holding only the grip. It never covers a root object whose only link to a group is a MultipleGroupIDAttachment, and it never puts a scene instance beside the prefab. I need to check how the loader gathers candidates when the plugin loads. It probably either misses attachment-only prefabs or could also pick up instantiated copies that carry the same component.

I want the test to pin both sides at once. I build a "SlingPrefab" root whose attachment lists "B", then instantiate it once. Group B should then list the grip and the sling in that order, and the clone must be left out. Group A stays stock and grip, and the group count stays at two, so the sling must not create any new group. Whatever loader change is needed still has to be confirmed against this test. The likely rule is to register from prefabs only, never from the live scene.